Reports that set no cell style fail when the cross-tab group rows are formatted: they throw an ArgumentNullException because no cell style name is available. Such reports should render using the regular cell style's sizes, so that reports need not each configure one.

In the Method getter of DaltedexReportBase, the layout is filled with the group-by sorting value, the admin-unit level names and the multi-currency flag. Layout.CellSizeObject is left as whatever the report sets. GetStyle names a report's style sheet, but CellSize gives component style names only for the cell styles (Regular, Small, XSmall). When a report sets no cell size, the cross-tab group rows format a null name and throw ArgumentNullException. I could make every report set a size, or guard the formatting code. The simpler fix is to fall back in the one place the layout is built: if CellSizeObject is Nothing, use CellSize.GetDefualt(ReportStyle.Regular).

Reports that already set a size keep their own. The fallback only applies when the value is Nothing. I put the reason in a comment next to the fallback. For tests, the report helpers now go through GenerateReport() and Render(). A test should pin down that a cross-tab report with no cell size renders without throwing, and that a report with an explicit Small or XSmall size still uses that size.